In the certificate selection dialog, the four columns (issued to, issued by, valid until, serial number) are wider than the list itself, so users must scroll sideways to see the serial number. All four columns should fit inside the list so a certificate can be identified at a glance.

The list view lvCert is placed at (10, 35) with a size of 540 by 180. Its columns are currently 200, 160, 90 and 200 pixels wide, which adds up to 650. That is well past 540, so the serial number column always runs off the right edge and needs horizontal scrolling. I want to keep the control's size and position so nothing else in the dialog has to move. The simplest fix is to shrink the columns to 160, 130, 80 and 165, which totals 535. Auto-sizing the columns to their content is an option, but long subject or issuer names could push the total past the list width again.

The 5-pixel margin is thin. Borders, plus a vertical scrollbar when many certificates are listed, could probably still cause a small horizontal overflow. A check should open the dialog with only a few certificates and then with many, and confirm that all four column headers stay visible without scrolling sideways. It should also confirm that the "dd/MM/yyyy" date still fits in 80 pixels.